Resetting to a new experiment does not reliably leave the constants and variables at the same defaults that startup gives them. Reset and startup should produce an identical default state, so that a reset experiment behaves exactly like a freshly started one.

The reset routine in Ui copies varDefault into varValue for every entry of gconstExp and szDefault into szValue for every entry of gvarExp. It then calls OnExpTypeChange(0), redimensions gfreqParL and gfreqParR, and calls OnSet before it clears ItemList. Start.Init carries its own copy of the same loops plus OnSet. Two copies drift apart. In Ui the defaults are also applied before OnExpTypeChange(0), which probably reshapes or refills these arrays, so whatever it leaves behind is not reset.

I will move the loops and OnSet out of Init into a public Start.SetDefaults. Init calls it before OnExpShow. Ui calls it after the type change and the ReDims, in place of its bare OnSet, so the defaults and globals come last. I still need to check whether OnSet depends on gfreqParL or gfreqParR. The settings dialog also needs UpdateConstants moved after the variable grid is filled, with ShowFlags dropped there; I have to confirm that UpdateConstants still covers the flags. A test should switch the experiment type, reset, and compare constants, variables and globals with a fresh start.